The status GET routes in the version_1_1 service are out of step with the status type factories. Each `Create` call here still uses the older argument list: path, expansion, timer and accessor for container nodes, or timer and accessor for leaf nodes. Other callers, such as `storage_drives_t` and the settings encoding leaf reads, already pass an extra trailing argument, given as null. I want every status route in this file to call its factory in that same current form, so the service builds and behaves the same as it does today.

Each route in this file follows one template. It builds a `TimeKeeper` from `RelayTimeout`, creates an accessor from `timeout.remain`, and returns the matching `_t.Create`. The exception is handled in the catch block. Container nodes also pass `this.RequestPath` and `this.Expanded()`. These include `transferring_file`, `playback`, `main_window`, the tickers, `remote_serial`, `video`, `HDMI`, `composite`, `component` and `UPS`. Leaf nodes pass only the timer and the accessor. These include `CPU_load`, the memory values, the fans, `temperature`, the packet counters and the `UPS` children. None of these calls passes the trailing argument that other callers already use.

That mismatch is the problem. `storage_drives_t.Create` in this version already takes a trailing null after the accessor. The settings encoding leaf reads pass `t`, the accessor, a null and a parent prefix. The version_1_0 containers also pass null after the accessor. The status factories here probably share that shape and now expect the extra parameter, so the old four-argument and two-argument calls no longer match. Before I change anything, I need to check each factory's signature: the parameter must exist, and it must be a reference or nullable type that null can fill.

The fix is to append null to every call and change nothing else. Null is the value the working callers already pass in this position, so I keep the same meaning. One alternative the code suggests is passing a parent prefix, as the encoding reads do. I reject that because those reads take a prefix after the null. The status factories here apparently take just the one extra slot, and nothing in these routes gives a prefix. Another alternative is an overload on each `_t` that supplies the default. That would leave these call sites untouched, but it would mean editing every generated status type and running two calling conventions side by side. One explicit argument at each call site is smaller and easier to read.

Some things stay as they are. The TimeKeeper and accessor setup, the catch blocks and the split between containers and leaves are unchanged. The containers here keep calling `Expanded()` with no argument. `storage_drives_t` and the version_1_0 routes pass `Int32.MaxValue` instead. Whether these containers should match is a separate question, and I am not changing expansion depth here. I also drop the `SELREVIO.version_1_1.component.application` using. Names such as `component_t` or `main_window_t` are probably meant to resolve through `relay.status`, and a second imported namespace with similar names risks an ambiguous reference. I still need to confirm that nothing else in this file relies on that namespace.

Sibling files in this partial `Service` class are being cleaned up in the same way. They replace namespace aliases such as `settings` and `status` with `relay.`-qualified names and drop unused usings. The other status routes that sit between the hunks I touch need checking too. Any route still using the old call form will break the build in the same way.

A test should call a sample of container and leaf routes against a stub accessor. It should confirm that each route returns the same node as before. For containers, the test should also show that the request path and expansion still shape the result. It should confirm that the trailing argument arrives as null. It should also check that a timeout or accessor failure still ends up in the existing catch handling.